The pin direction and pin edge enumerations used by the WPF app designer are getting new member names, and the designer has to follow. The edge names should read the same as the prefixes already used in the saved edge text ("LeftEdge", "TopEdge", and so on). Until every use is updated, the designer will not build. Nothing the user sees should change: caption placement, pin icons and labels, default pin names, and the reading and writing of edge positions all behave exactly as they do now.

In this extensions file, a pin caption's margin depends on where the pin sits and on its direction. On each branch an input pin's caption goes on one side of the icon border, offset by _CaptionOffset, and an output pin's caption goes on the opposite side, using the caption's ActualHeight or ActualWidth. ToStepPinEdgePosition does the reverse job. From the icon's margin relative to the parent step's StepBorder it works out the edge. If the icon's left is less than the border's left, it is the left edge. If the icon's left exactly equals the border's left plus its width, it is the right edge. If the icon's top is less than the border's top, it is the top edge. If the icon's top equals the border's top plus its height, it is the bottom edge. The offset is the difference along that edge minus 10, cast to int, and anything else throws ArgumentOutOfRangeException.

The need is a naming change, not a logic fix. Directions is moving from Input and Output to In and Out. PinEdges is moving from Left, Top, Right and Bottom to LeftEdge, TopEdge, RightEdge and BottomEdge. With the new edge names, each enum member matches the literal prefix that GetEdge tests with StartsWith and that the edge-to-string helper writes out, so the code and the saved format finally use the same words. Every case label and comparison that uses the old names has to move to the new ones, or the project stops compiling.

I am keeping the explicit mapping in the helpers instead of switching to enum name parsing or ToString. That is tempting now that the names line up, but GetEdge matches by prefix on text like "LeftEdge,12" and falls back to direction.ToDefaultEdge() for empty or unknown input. Enum parsing would change what malformed text does. The explicit switch also keeps the saved format separate from the C# member names. In the same pass, several string helpers (GetEdgePosition, GetAbsolutePosition, GetRelativePosition, GetSize) and TryAddPinItemToParentFlowMapItem become extension methods by adding this to the first parameter. Existing static calls still compile, so that part cannot break callers.

The edge cases in this file stay exactly as they are. The right and bottom tests still use exact floating equality on margins. The fall-through still throws. Each switch's default branch is untouched. A pure rename must not change any of that. The risk is somewhere else: any place that persists or displays a Directions or PinEdges value by its name would silently change output, for example "Input" becoming "In". I still need to check for ToString, Enum.Parse or XAML references to these members, and for any saved files that store the names directly rather than through the "…Edge,offset" text.

The other call sites move in step: PinHelper's default pin names, the pin item extensions that pick the "I"/"O" label and icon, the context menu text, the step pin margin switch on StepPinPosition.Edge, and the AppPinItem constructions in TryAddPinItemToParentFlowMapItem. ToDefaultEdge, wherever it lives, probably returns old edge names and needs the same treatment.

Tests should pin down behaviour, not names. Parsing "LeftEdge,5" and writing it back should give the same string for all four edges. Empty text and unknown prefixes should still fall back to the direction's default edge. The default pin names should stay "{DefaultInputPin}" and "{DefaultOutputPin}" for In and Out. ToStepPinEdgePosition should still classify an icon placed on each side of a step border to the matching edge with the same offset as before, and still throw for an icon placed inside the border.